The workflow designer code is cluttered with explicit casts that do nothing. Examples are casting a canvas item to CanvasItem before passing it to CreateTextLabel or Remove, and casting arrow sinks or numeric widths to the type they already have. This noise hides intent and makes the code harder to read. Remove the casts without changing behaviour.

In this file, the code that adds a related item and its label casts citem to CanvasItem before calling ObjectCanvas.CreateTextLabel. The removal path casts both item.TextLabelItem and item to CanvasItem before calling ObjectCanvas.Remove. These are probably upcasts to a base type, which the compiler applies implicitly, so the casts add no meaning. The same pattern appears elsewhere: casts of arrow.SinkItem to BoundedItem, a float cast on width and height in the view-centring code, and casts of Arrow to CanvasItem before reading Tag in the analysis code. I am dropping the casts rather than adding helper overloads, because the calls already compile against the existing signatures.

The risk is overload resolution. If CreateTextLabel or Remove has more than one overload, the cast could be choosing one of them, and removing it could silently bind the call to a different one. I still need to check those signatures, along with any place where a null argument relied on a cast to pick an overload. For the numeric cases, the arithmetic has to stay floating-point, so dividing by 2f must still produce a float result. The existing behaviour tests should pass unchanged: adding items with labels, removing them along with their labels, and arrow selection.